Each XML format version should read its entries in two steps. First, every deserialized entity is attached to the provider without following its related entities. Then the references between entries are resolved. The v-specific exchange serializers need to use the provider's attach option consistently, so loading stays correct and builds cleanly.

Right now each Deserialize… method in XmlDataExchangeSerializer builds an entity from its attributes and calls m_provider.AttachEntity(result, checkManyToOneReferences:false). The provider's attach option is being expressed as a general recursive flag, so these named-argument call sites have to follow it. I pass recursive:false rather than relying on a positional default. That keeps the intent visible at each call: attach only this entity and do not walk into its related entities. At this point those related entities may not be loaded yet. Linking happens afterwards, the way the data pool serializers' Deserialize runs ReadXmlNodes and then ApplyAssociations.

The same rename probably has to reach every other versioned serializer that attaches entities, so all versions should get a look. Separately, the m_provider field is being consolidated across the partial class files, and it must still be declared exactly once per class. A test should load a file in which an entity references another entity that appears later in the document. It should assert that both are attached once, with no duplicates, and that the reference is linked after loading.